The Architecture plugin's source files carry many `using` directives for namespaces they never use, such as Readers, Wpf, Generating and RuleObjectsTable. These clutter the files, hide real dependencies between projects, and set off IDE warnings. The files should import only what they use, and nothing should behave differently.

This file imports a long list of namespaces. Among them are Pelvira.DatabaseServices.Reactors, Pelvira.Readers and Readers.DataBase, Plugin.Properties, Library.Attributes, Objects.NormalObjects, Controls.RuleObjectsTable, Generating, ViewModels.Messages, Architecture.Wpf and the Wpf controls messages namespace. As far as I can tell, nothing in the file refers to any of them. They probably remain from code that was moved out. Because they are there, the file looks more coupled than it is. They also make it harder to see whether a namespace such as Readers can be dropped from the project's references altogether.

I remove only the directives the file does not use. I keep Models, Objects, DatabaseServices, Runtime, Geometry, StandardObjects, AplicationServices, Symbols, Controls, Persistance, Properties and Projects. I do the same cleanup across the sibling files so the tidy is consistent. The main risk is that an extension method or attribute is found only through one of the removed namespaces. That would surface as a compile error, so the real check is that the solution builds without new warnings. No behavioural test applies here.